The advance payroll sheet ("Ведомост 'Аванс'") code is hard to follow because its local variables have meaningless names. In the button handler, the spacing is called num and the staff collection and option mask are param0 and param1. In Vedomost the three option flags are flag, flag2 and flag3, the strings are text through text5, the amounts are num2 and num3, and the SQL string is called empty. I want these renamed to say what they hold, so the mapping to the parameter array and the report layout is obvious. The report output and behaviour must not change at all.

The click handler checks eRazredka and puts the result in num. It builds the staff collection as param0 and ORs the option bits into param1. Then it passes an object array to FrmInfoEkran, with a comment that the indexes must match what Vedomost reads: 0 staff, 1 option mask, 2 item, 3 spacing, 4 unit text. Vedomost unpacks that array into flag, flag2, flag3, num and text. A reader has to keep checking the bit comments to remember that flag2 means "blank form" and flag3 means "cash filtering". That is error-prone in code that other comments already call fragile, such as the array order and the 53-character alignment.

The fix is purely a rename. I'll use the names the domain already uses. Spacing becomes razredka, to match eRazredka and nastr.iRazredka. The option bits become sledvastMes, prazna and kasovo, to match rbSledvastMes, ckbPrazna and ckbKasovo. The mask itself becomes opcii and the collection becomes kadriPoRed. In Vedomost, text becomes zveno (it is the eZveno text), text2 becomes antet (the column header line), text3 becomes zaglavieFormat and text4 becomes zaglavie. The SQL string becomes sql, the progress list becomes progres, text5 becomes ime, num2 becomes suma and num3 becomes obsto. Keeping the Bulgarian transliteration matches the rest of the file better than switching to English names.

I'm deliberately not changing structure. The object array stays positional, and Vedomost still reads (int)param[1] & 1 directly for the AddMonths shift instead of using sledvastMes. That keeps the heading computation byte-for-byte the same. Replacing the array with a typed parameter object would be nicer. But SpravkaMetod and FrmInfoEkran probably expect object[], and that change goes beyond a readability pass.

I need to be careful that every use is renamed consistently, because the names are reused across scopes. num in the handler and num in Vedomost are separate locals that both hold spacing, so both become razredka. The loop variable i is reused in several for loops and stays as it is. The inner j loop that writes the spacing lines now counts to razredka. antet.Length is used four times: for the rule under the column header, for the closing rule, and twice for DlLicaText. All four must move together. The local named empty is also renamed from a string the code appends to, so the kasovo clause and " order by k_slno" have to append to sql.

Nothing else in the file should depend on these locals, since they are method-scoped. The public surface stays the same: the nastr fields, the Avans.ref file name, the encoding and the SQL text. The comments already describe behaviour in domain terms, so they stay correct after the rename.

A test should generate the report for a fixed data set and compare Avans.ref with output produced before the change. It should cover each combination of the next-month, blank-form and cash options, plus a non-zero spacing. It should also include rows under 0.01, to confirm they are still skipped and leave gaps in the numbering. The total line should still line up under the amount column.